Two things go wrong on the puzzle screen. First, after a player closes a puzzle, its half-second timer keeps running in the background and its timer label keeps counting, even though nobody can see the page any more. Second, if a puzzle's picture cannot be downloaded (an unreachable or missing address), opening that puzzle takes the app down. A closed puzzle should stop its timer. A puzzle whose picture is missing should open without crashing and simply show an empty tray. Both behaviours need UI tests so they do not come back.

The UI tests reach a puzzle through the `Play` helper. It goes from Home to the list, taps the puzzle's button, waits for the info page, taps the level button, waits for a `NavigationPage` whose root is a `PuzzlePage` to be on the modal stack, and then waits until the tray holds `parts * parts` pieces, all with a width above zero. That last wait suits every current test but blocks the case I need. A puzzle with no picture never fills its tray, so `Play` would time out before the test could assert anything. I'll split the helper. `Open` does the navigation and returns the page as soon as it opens. `Play` calls `Open` and then does the tray wait, so existing callers keep the same behaviour.

On the production side the puzzle page starts a 500 ms `Device.StartTimer` whose callback returns false only once the puzzle is finished. Closing the modal never stops it. The fix is to return false when `Parent?.Parent` is null, which means the page's `NavigationPage` frame is no longer attached. Tying the check to the page's own parent chain avoids adding a flag that a disappearing handler would have to set. The missing picture is a separate bug. `GeneratePuzzle` is `async void` and awaits `AsPNGStreamAsync` with no guard, so a failed download probably surfaces as an unhandled exception on the main loop. Catching it there and returning early means no puzzle is made.

The timer test plays "Sunset over Belre Bay" at 2 parts and closes it the way a user would, by activating the first toolbar item of the `NavigationPage` through `IMenuItemController.Activate`. It then waits until `page.Parent.Parent` is null. Next it finds the label with StyleId "timerLabel", sleeps 600 ms to let any in-flight tick land, reads the text, sleeps another 1200 ms and asserts the text is unchanged. With a 500 ms interval, 1200 ms covers more than two ticks, so a still-running timer would probably have changed the label. The first read comes after the close has already been observed, so a tick that happens just before closing does not cause a false failure.

For the missing picture I'll serve a fixture in which the puzzle JSON's "puzzle/2.png" is replaced by "puzzle/none.png". That is probably the picture of "Midori Park", which is worth checking in the fixture. Before opening that puzzle, the test subscribes to `MainLoop.Unhandled` with a list of exceptions. It asserts that `MainLoop.WaitFor` sees no crash within 2 seconds, putting any crashes into the failure message, and that the tray is empty. The handler is removed in a `finally` so it cannot leak into other tests. The new `List<Exception>`, `Exception` and `TimeSpan` need `System` and `System.Collections.Generic` imports.

Both checks share one server and one first launch, since the second only needs a fresh navigation from Home. That relies on Home being reachable again after the close, which the navigation in `Open` assumes.